Each call to HasTrustedChain leaves behind an X509Chain and an X509Certificate2 that are never disposed. Their native resources build up until finalization, which is a problem when certificate validation runs often. The method should release both objects promptly, and its validation result must not change.

HasTrustedChain creates a new X509Chain, turns on online revocation checking, ignores time validity and unknown revocation status for both the end certificate and the authority, and then returns chain.Build on an X509Certificate2 that it constructs inline. Both X509Chain and X509Certificate2 are IDisposable and wrap native handles. Neither is disposed here, so every call probably keeps native memory and handles alive until the finalizer runs. Under frequent server-certificate callbacks that can add up.

I'll wrap both objects in using blocks and pull the X509Certificate2 into a local so it can be disposed. Returning from inside the using blocks is fine, because Build's result is a plain bool, so disposal after it does no harm. The policy and flags stay the same, so the result stays the same. Callers keep their own certificate, because the new X509Certificate2 is a separate object. A test should confirm that the method still returns the same results for a trusted certificate and for an untrusted one.